The monster's flag that records whether any punch has happened is named after the floor-50 no-punch achievement. The name reads as if true means the achievement is earned, when true actually means the player has punched. It should be renamed to say what it records, so the achievement check and the tests read correctly and are not misread.

Today Monster keeps a private bool, m_reach50NoPunch. It is cleared when play begins and set to true in the punch handler whenever a punch goes through. At game over it is read as "no punch happened" only when it is false and currentFloor is at least 50. So the field means "has punched", and its name says the opposite. The comment near the end-of-game check has to explain this inversion. A local variable, reach50NoPunch, uses almost the same name with the meaning the name suggests, which makes things worse. I could flip the flag's polarity to match its name instead, but then I would have to change the initial value and every assignment, and the behaviour could go wrong. A plain rename to m_Punched keeps the logic exactly as it is. The local variable keeps its name, because that name now fits.

Every use has to follow: the declaration, the reset when play starts, the set in the punch path, and the game-over comment and condition. RuleTests reads the field by its string name through Game.Get, so both assertions there must use the new name. A stale string would probably fail at runtime, not at compile time. The test should still show the flag is false after a tap while paused and true after a tap once play resumes.